Messages from network peers can currently invoke any method on the NetworkManager, including methods without [RPC], such as OnPlayerConnected. They can also pass arguments of any serialized type. Peer messages should reach only RPC methods and carry only arguments their parameters accept. Anything else should be rejected with a clear error.

HandleMessage looks up the named method with reflection, falling back to non-public instance methods. It then deserializes every NwArg by its stated type name and invokes the result. Nothing checks that the method carries [RPC], so a peer can call lifecycle methods like OnPlayerConnected. Nothing ties the argument types to the method's parameters either, so any type the serializer can resolve gets instantiated. I'll treat a method without the RPC attribute as not found. That reuses the existing "method not found on target" error path instead of adding a second message.

For the arguments, I'll resolve each type name with Serialization.FindType and check it against the matching ParameterInfo before deserializing. Extra arguments, unknown types and types the parameter isn't assignable from all log "argument of type X not taken by method" and return. The check has to run before FromString, not after it. When the method is null, the parameter array is empty, so any argument is reported on that path. With no arguments, the call falls through to the not-found error. The tests should cover a non-RPC method called with no arguments, and a String sent to ReceiveCommand, which presumably takes some other type.